In the Button component, the private fields holding the atlas sprite indices for the pressed and released states are named `_downInt` and `_upInt`. The names describe only the storage type, not what the value means. Anyone reading the press/release code or the atlas lookup has to work out that these are sprite indices from `GetIndexByName`. Please give these fields names that say they are sprite indices, to match `_downStr`/`_upStr`. This is purely a readability cleanup. Button behaviour, including the atlas fallback and the offset handling, must not change in any way.

Right now Button keeps two private ints, `_downInt` and `_upInt`. They are filled during atlas setup. The code takes `UIAtlas` and uses `GetIndexByName(_downStr)` and `GetIndexByName(_upStr)` to find the indices, or uses -1 when that atlas is null. If the down index comes back -1 and `UIAtlas2` exists, it switches `_btAtlas` to the second atlas and looks up both names again. The press path then passes `_downInt` to `_btSpr.SetSprite(_btAtlas, …, false)`, and the release path passes the up index, then resets `offset` to zero. The suffix "Int" says nothing beyond the type, and these values are really indices into `_btAtlas`. `_downIndex`/`_upIndex` says that directly and pairs with `_downStr`/`_upStr`.

I'm choosing a plain rename over a wider restructuring, such as bundling atlas and indices together or fixing the up-name fallback. That keeps the change free of any behaviour risk. The existing comments already document the quirks. Only the down name decides the fallback. An up name missing from the first atlas stays at -1. Without a second atlas, the first one is kept. I'm leaving all of that exactly as it is. The -1 sentinel, the null check on `UIAtlas`, and the `isUpOnHit` offset logic also stay unchanged.

Both fields are private, so any references should be inside this class: the declarations, the two `SetSprite` calls and the lookup block. I still want a project-wide search for the old names in case anything reaches them through reflection or serialization. Because they're private and not marked serializable, they probably aren't in any scene data. Nothing new needs testing. A quick check that pressing and releasing still shows the right sprites, including when the down sprite is only in the second atlas, confirms the rename changed nothing.